The Character behaviour breaks or misbehaves in several small ways. It throws when a character has no Animator and gets knocked back or is driven by player input. Team setup fails when no game Manager exists, as in menu or test scenes. Heal particles pile up because they are never returned to the pool. Explosion knockback ignores the unit's own mass. With "only target when killed" on, a target that has been destroyed is never dropped, so the character stays stuck on it. All of these should just work, so characters run cleanly in every scene.

Today several paths in Character assume things that are not always there. The knockback start and end code and the player-input speed update call `_animator.SetBool` and `_animator.SetFloat` directly. A character built without an Animator therefore throws. `SetupTeam` returns only for `teaming.Auto` and otherwise goes on as if `Manager.Instance` exists. That probably fails in scenes without a Manager, such as the menu scenes the tests drive. I will guard each animator call with a null check rather than require an Animator, because the rest of the behaviour has no need for one. `SetupTeam` will return early when there is no Manager.

In the heal branch, `Spawn` clones `_healParticles` and nothing ever gives the clone back. Each heal leaks a pooled object. I will despawn it through `PoolManager.Pools[_healParticles.name]` with a 1-second delay so the effect still plays. That assumes the pool is keyed by the prefab's name, which matches how `Spawn` is probably set up, but it still needs a look.

The explosion code works out `unitMass`, falling back to 1 in one branch, and then assigns `body.mass=1` regardless. That throws the computed value away and makes heavy and light units fly the same distance. Assigning `unitMass` is clearly what was meant, and the fallback still covers units without a usable mass.

In the target update under `OnlyTargetWhenKilled`, the reset fires only when `_currentTarget` is truthy and `Dead`. A target that was destroyed, so that Unity's null comparison is true, never clears `_currentTarget` or `_currentTargetUpdate`. The character then never picks a new target. I am changing the condition to "no target or dead target". That also resets on a plain null, which is harmless because the reset only sets both fields back to their empty values.

Tests should cover these cases. A character without an Animator should survive knockback and input. Spawning a character with no Manager should not throw. Heal particles should be back in the pool afterwards. Explosion should apply the unit's mass. A destroyed target should be replaced.